The sender node does not send anything. When "Do Send" is switched on, it starts listening for incoming Bluetooth OBEX pushes and writes any received file to the C: drive, reporting "File received: …". The "Source Location" and "Receiver MAC Address" inputs are never read. The node should instead push the file at "Source Location" to the device at "Receiver MAC Address". "Shipment Status" should say "File sent: <name>" when the push succeeds, or "Sending failed: " followed by the reason when it does not, for example a missing file or no device at that address.

Right now, when "Do Send" is switched on and an adapter is found, the node powers the radio up to discoverable if it is off. It then creates an `ObexListener`, starts it, and starts `runThread`. That thread loops while the listener is listening. For each request it takes the name from `RawUrl`, keeps it only if it resolves directly under c:\, writes it there and reports "File received". Every exception is swallowed. Switching "Do Send" off stops the listener and aborts the thread. This is receiver behaviour inside the sender node, and `srcFPTHStrInp` and `dstMACStrInp` go unused.

I'll drop the listener entirely and keep two fields, `srcPath` and `dstMAC`. I fill them from the input pins at the moment "Do Send" turns on, before starting the thread. That way the worker never touches the pins, and a later pin change can't alter a send already in progress. `runThread` becomes a single push. It takes the bare file name with `Path.GetFileName` and builds an `ObexWebRequest` for obex:// plus the MAC plus that name. It loads the body with `ReadFile`, calls `GetResponse` and closes the response. I keep the thread rather than sending inline, because a Bluetooth push can block for a while and would stall the frame.

The important change is in the catch. Instead of silently swallowing the exception, it reports "Sending failed: " plus `e.Message`. A missing source file and an unreachable address both end up there. Whether the message names the file or the MAC depends on the exception text, so I still need to check that. The off branch now only aborts the thread. The "No Bluetooth Adapter found!" path stays as it is.

Tests should pin down three things. First, a send to a listening receiver node delivers the exact bytes and reports "File sent: song.mp3". Second, with no adapter present, the status shows the adapter message. Third, a missing file and an unused address both produce a "Sending failed: " status.